The loading transition built for GUI/loading_PANEL has only its "Panel" and its animated "animationContainer". It has no loading ring. During a level load, players should see the ring fade in with its overlay, its spinning ring and the camera that renders it, and it should stay for the whole transition.

Right now LoadingPanel builds a root named "loading_PANEL" with a "Panel" and an "animationContainer". The container is tagged and gets the "fade" clip through Clips, and LOADING_PANEL_Component goes on the root. Nothing represents the ring, so a test cannot look for it under the panel during a load. I'll add a "loadingRing" child of the root using the Child helper and give it the "loadBarFade" clip. I'll attach loadingRing_Component and wire its panel, load and LL_Camera fields to children with those names. LL_Camera also needs a Camera component so it can actually render.

The ring lives under the root rather than as a separate object. The panel is kept across the load, so the ring survives with it and "goes with the transition" without extra persistence logic. I add it before LOADING_PANEL_Component, so the hierarchy is probably complete if that component looks for children when it is added. The test should run into the load and check three things: the ring is found under the kept panel, LL_Camera and load are active, and the ring's Animation is playing "loadBarFade".